Several operations in this tool fail quietly or crash on inputs they should handle. Enabling or disabling VSAPI processing ignores a failed registry write. Remoting port handling throws when the loaded and edited port lists differ in length, and rewriting a URI's port mangles its query string and drops user info. Moving the quarantine stores fails if a file already exists at the destination. A missing UI settings object causes a crash, and a quarantine path on a network share is rejected with no message. Each case should either work or report a clear error.

The VSAPI branch calls `hlp.WriteVSAPIRegistryEntry` on both paths and never acts on the result. The enable path even has an empty block with a comment saying so. A failed registry write therefore looks like success. I want both branches to call `ManageError` with `MSG_InternalError` when the write returns false, the same way other failures here are reported. The helper's write path also needs its registry keys closed properly, and that work belongs in the helper.

The remoting port loops walk `opt.RemotingPortsLoad` by its own `Count` and index into `opt.RemotingPorts` at the same position. The loaded list comes from a file that may hold more ports than the three being edited, so it can be longer than the edited list. When it is, the loop runs past the end of `RemotingPorts` and throws. `RemotingPortsChanged` avoided the crash by comparing only lists of equal length, but that meant a real edit went unnoticed whenever the lengths differed. I am bounding every one of these loops by `Math.Min` of the two counts. That covers the comparison, the detection loop here and the registry rollback loop, so all three agree on which pairs they look at. Index 0 is still the backend port and index 1 the Attendant port.

The URI rewrite starts from an empty `UriBuilder`, copies scheme and host, sets the new port, and then assigns `PathAndQuery` to `Path`. The `Path` setter escapes "?", so any query ends up inside the path, and user info is lost entirely. I am constructing the builder from the existing `Uri` so that user info, path and query carry over, and then changing only the port. The explicit scheme and host assignments become redundant but do no harm. The config rewriting in the other file has the same pattern and gets the same fix.

The quarantine store move copies every file with `File.Copy` and no overwrite flag, even though the comment says files with the same name are replaced. A leftover file at the destination makes the copy throw. Passing `true` for overwrite makes the behaviour match that stated intent.

A few smaller gaps remain. In `SwitchCassiniHost` the `XmlTextReader` is local to the `try`, so on an exception it is never closed and can keep the settings file locked. I am moving the declaration out of the `try` and closing the reader in the catch. The success path should still be checked to confirm it closes the reader too. The `uiSettings.SettingsChanged()` call assumes `uiSettings` is set. I am adding a null check so that no UI settings means no UI change, as in Master. Finally, the drive check's bare `catch` returns false without telling the user anything. That path is probably reached for a path with no drive letter, such as a network share. It should report `MSG_QuarStoreLoc_Drive_Err` so the refusal is explained.

Tests should cover these cases:
- A loaded port list longer than the edited list, with a changed first entry, is detected as changed and does not throw.
- A URI with a query and user info keeps both after a port change.
- Moving stores onto a destination that already holds a same-named file succeeds.
- A failed VSAPI write raises the internal error.
- A null `uiSettings` is tolerated.
- A network share path yields the drive error message.